The spawner that sends attacking birds in from the right edge uses names that mislead anyone reading it. The cached prefab transform is called as if it were a position, although only its rotation is used. The loop flag talks about "parachuters", which this game does not have. The coroutine is called a delay when it actually runs the endless spawning loop. Across the project, several other names are vague or misspelled in the same way. I want these names to say what the code does, so that later work on spawning does not start from wrong assumptions.

GenerateWind extends Pooler. In Start it works out the camera borders, sets a flag to true and starts a coroutine. That coroutine first caches pooledObject.transform. Then, while the flag is true, it places up to birdNum pooled birds at the right border. When countBadZone reaches 5 or more, a bird is placed at the vertical centre. Otherwise it goes at BirdHeigth. Each bird is given the cached rotation, the coroutine waits for the end of the frame, and then the bird is activated.

The cached transform is only read for its rotation, so "PrefubAttackingBirdPosition" is misleading twice over. I'm renaming it AttackingBirdPrefab, because it is the pooled prefab's transform. "bCanCreateParachuter" is probably left over from another game. It becomes canCreateAttackingBirds. "SpawnDelay" undersells a loop that spawns waves for as long as the flag allows, so it becomes SpawnWaves.

I'm keeping this to renames only. I could also have tidied the misspelled BirdHeigth and ScreenHeigth, or the duplicated border computation in Start and Update. I'm leaving them alone so the change stays mechanical and easy to review. All of these identifiers are private, and the coroutine is started by method reference, not by string name. That makes the renames local to the file. Still, it is worth searching the project for StartCoroutine("SpawnDelay") or any similar string-based use.

The same pass covers the other scripts. DoStuff becomes LoadGameAfterDelay, Smoode becomes SmoothZoom, and the two overloads both named LeadingBirdResting become CanLeadingBirdFly and SetLeadingBirdCanFly. Because those two are public, every caller has to be updated, and I still need to find them. The local names locObj, pipe, indexOfLastBirdObject, tempTime and tempTime2 get clearer names too.

Behaviour must not change. The test is to play a session and confirm that birds still spawn at the right border with the prefab's rotation, that the centred spawn still happens once bad zones pile up, and that the project compiles without broken references.